Several game-scene tests need to start inside a level other than the first, and each one does it by copying the same five steps: enter level 1's run, open the earlier levels, select the level, enter it the way the level map does, then wait until it is running. The copies sit in the protect, train and prop tests and differ only in the level number, so adding a test for another level means pasting the block again. I want the tests to ask for a level by its number in a single step, so their bodies show only what they check.

Today, `LevelTwoIsLostWhenItsAnimalDies`, `LevelFoursRoadSaysItsStoryThenRidesTheTrainToTheNextRoad` and `AKilledEnemysBloodPropArcsLandsAndHealsThePlayerWhoTouchesIt` each begin with the same block. It calls the parameterless `EnterLevel()` to reach level 1's running state. It adds `ItemID.Open_Level` to `ItemManager.instance` with a count one less than the target level: 1 for level 2, 3 for level 4. It sets `ModelLevelManager.instance.CurLevelID` to the target and calls `ModelLevelUIController.ModelLevelImpl.EnterModelLevel()`. It runs two frames and asserts `RunUntilRunning()`. The only thing that changes between copies is the id, and the open-level count always follows from it as id − 1.

The base class `GameSceneTest` already holds `EnterLevel()` and `RunUntilRunning()`, so the natural home for this is a protected static overload there, `EnterLevel(int id)`. It performs the same sequence and derives the open count from the id. I am overloading the name rather than picking a new one because it reads as "enter a level", which matches what the parameterless version does for level 1. I am keeping the assert on `RunUntilRunning()` inside the helper, as the copies do now, so a level that never reaches running still fails right there. A helper that returned the bool and left the assert to each caller would only push the duplication back into the tests.

The open-level arithmetic assumes that levels 1 through id−1 have to be open for `EnterModelLevel` to accept id. That is what the callers encode today, so the helper keeps the same meaning. I am not adding a guard for id 1, since no caller passes it; level 1 callers keep using `EnterLevel()`. The extra two frames stay as they are, because `RunUntilRunning` may rely on the level map's entry having been processed first. Whether a story or offer shows on entry is already handled by `RunUntilRunning` (the comment there notes UISpeak: level 3 shows the wing). The story that the level-four test waits for afterwards still comes through `roleMoveToRight` in that test.

Nothing outside these test classes needs to change. This is a pure refactor, so the three tests should still pass with the same assertions after it. That covers level 2 losing when its animal dies with a score of 0 and health of 1000, level 4's story and train ride, and level 2's blood prop. No new test is needed. Any later test that needs level N simply calls `EnterLevel(N)`.